Saving and restoring a setup loses measurement state whenever no eye data is loaded. With no current eye data, the slope's save writes nothing, so reloading that setup fails. Its load also stops early. With eye data present but empty, the slope value and infinite flag are skipped. The same happens for the histograms, masks, six-point mask and cursor. Whether a measurement's settings survive a save and load should depend only on whether it is visible, not on eye-data state.

Today the slope's save and load both fetch BsComponentManager.CurrentEyeData. On save, a null value returns before anything is written. The existing comment says that means nothing at all, so a later load of those keys throws and is only traced. On load, the points, colour and flags are read first. A null value then returns and leaves the old slope value in place. When eye data exists, m_nSlope and m_bInfinite are only saved and read if HasData and Visible are both true. So persistence hinges on runtime data, which may not exist yet when a setup is first opened or saved.

I could keep the null check and only drop HasData. But a null eye-data object is exactly the case that breaks saves, and these values don't come from the eye data anyway. So I'm making Visible the only gate, in both save and load. The two conditions must stay identical, or the load asks for keys that were never written. The same change applies to the vertical and horizontal histograms, the upper/lower mask, the six-point mask and the cursor, and their doc comments must stop mentioning eye data.

One edge case is an older file saved while visible but with no eye data or an empty one. It will lack the slope keys, so the load now probably throws inside its try and gets traced. A test should save a visible slope with no current eye data, reload it, and check that m_nSlope and m_bInfinite round-trip. It should also check that a hidden slope writes neither key and its load doesn't request them.